Each aircraft's cockpit has no dial showing its own pitch and roll, so a pilot looking inside the cabin cannot read the aircraft's attitude. An attitude indicator should sit inside every aircraft's Cockpit and follow that aircraft's pitch and roll.

The aircraft builder makes a Cockpit object under the root at (0, 0.5, 1.5). It then places the ThrottleLever and the two rudder pedals inside it. The cockpit instruments in the Flight partial class are built on the HUD, which is a single screen overlay, not a per-aircraft object. So the attitude dial has to be a child of each aircraft's Cockpit transform, made right after the Cockpit exists. That way every aircraft carries its own dial and its local rotation follows that aircraft. I'll call a small Flight helper from here instead of building it inline, so the instrument setup stays in the cockpit file, alongside the HUD dials.

A test should set pitch and then roll on a kinematic plane. With euler (-10, 30, 0) it should read x -10 and y 0 on the indicator. With (0, 30, 20) it should read z -20 and x 0. The HUD heading and horizon checks in the same test must still pass.